When a data set row with no source name triggers a refresh of the OBS scene and transition lists, the selected data set loses its scene and transition, because the combo boxes are cleared and refilled. The shown set should keep its scene and transition through the refresh.

The refresh sorts OBS_sceneList, then clears SceneSelect and SceneTransition and rebuilds them. Each gets a "-------------" placeholder first, then the scenes or the transitions. Whatever text was shown before is gone after the clear. If a data set is currently shown, probably its change handlers then write that blank value back into Rule_DataSetScene and Rule_DataSetTransition, so the set quietly loses its settings.

I will capture SceneSelect.Text and SceneTransition.Text before the clear. After refilling, and only when lastDataSetList >= 0 (a set is actually shown), I put both values back. If a saved name is missing from the new OBS lists, I add it as an item first, so a stale name survives rather than being dropped. The test adds a source-less row to the set, deselects the list, and checks that the set's scene and transition are still "本番" and "Cut".